In the admin tests, placing an order as a fresh shopper is written out twice. The order-admin test goes through a helper that returns only the bill number. The merchant-number test copies the checkout-and-confirm steps inline because it needs the confirmation page, not the bill number. The duplicated confirm fields can drift apart. I want one shared way to place an order that both tests use, with each test checking what it cares about on the confirmation page.

Right now the `Order()` helper calls `ShoppingTests.CheckedOut()`, posts the address, postal code, phone and the 确认订单 button, and then pulls the bill number out of the 订单号 cell with a regex. The merchant-number test wants the 商户号 cell on that same confirmation page. Since the helper throws the page away, that test repeats the whole checkout and confirm sequence inline. Two copies of the same form fields can drift, and the inline copy hides that the test is just "place an order and look at the confirmation".

I plan to make the helper return the `Site` after confirmation, as `Ordered()`, and let each caller read what it needs. `OrderAdminShowsTheDetailThenMarksPaidAndSent` will apply the same 订单号 regex to `Ordered().Html` itself, and the merchant-number test shrinks to one assertion on `Ordered().Html`. Another option is to keep returning the bill number and add a second helper that returns the page. That would still duplicate the posting logic, so I'd rather return the richer value.

Behaviour should not change. The same shopper flow and the same field values are posted. The bill-number regex is unchanged, just moved to its caller. The merchant-number check still runs after the admin changes the number, so order matters there. No other callers of `Order()` need updating, since it is private to `AdminTests`. The existing tests already pin the behaviour: one finds the bill in the admin grid, the other sees 654321 as the merchant number.